The indefinite article helper treats "y" as a vowel, so nouns starting with "y" come out wrong: "an yard" instead of "a yard". Nouns beginning with "y" should get "a", so generated game text reads as natural English.

The article logic trims the noun, lowercases it and checks only the first character against a vowel set. That set currently includes 'y', which is why "yard" gets "an". The comment above the check documents this as intended behaviour, so the comment has to change along with the condition. The fix is to drop 'y' from the set. I am not trying to handle sound-based cases like "hour", which would need a word list or pronunciation data. "hour" keeps giving "a hour", and the comment should still say so. Empty or all-blank input still throws on letters[0]. I am leaving that as it is.

A test should pin "yard" to "a yard" and "A yard" when capitol is true. It should also check that "apple" still gets "an". Any existing tests or game text that expect "an y…" probably need updating.